The range classes under Sdk.Ebx, CraniumAdjustmentLevelsRange and its five sub-range classes, spell every attribute with a global:: prefix. That ties the attributes to the global namespace: these classes compile only while EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute sit at the root. It also makes the declarations noisy.

The attribute names should be found by ordinary C# lookup instead, through the enclosing namespace and any using directives. Then the attribute types can live in a namespace without editing every class. All attribute values must stay exactly as they are.

Right now each of these classes carries class-level EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are written as global::Name. The global alias tells the compiler to look only in the root namespace. Neither Sdk.Ebx nor any using directive in the file is consulted. So these files make a hard assumption about where the attribute types are declared. That is what I need to remove.

The fix is to drop the global:: qualifier and keep the full type names, Attribute suffix included. Unqualified names resolve through Sdk.Ebx, then Sdk, then the global namespace, plus whatever using directives apply. If the attribute types are still at the root, the compiler binds to the same types as today. If they move into a namespace, a using directive or the enclosing namespace picks them up.

I could also shorten the names to the suffix-less forms like [Hash(...)]. I'll keep the full names, because that keeps the edit purely a removal of the prefix and makes review trivial. A using alias per file is another option, but that adds machinery to every file for no gain over plain lookup.

The edge case to watch is name collision. Global:: was possibly guarding against one. GuidAttribute in particular also exists in System.Runtime.InteropServices. If any of these files, or a global using in the project, brings that namespace into scope, an unqualified GuidAttribute becomes ambiguous. Worse, it could bind to the wrong type if precedence favours it. The same check applies to HashAttribute and the rest. I still need to look at the usings and any global usings in the project before trusting plain lookup. The nested range types are not affected, since CraniumOutWhitePointRange and the others are referenced without any prefix already.

Nothing else in these classes should move. In CraniumAdjustmentLevelsRange the class meta stays (ushort)16416, (byte)4, (ushort)40. The five field offsets stay 0x00, 0x08, 0x10, 0x18 and 0x20, and the FieldIndexAttribute values stay 4, 3, 0, 1, 2 in declaration order. In each sub-range class the size stays 8, the offsets stay 0 and 4, and the field indices stay 0 and 1. Every GUID and hash literal is carried over as-is. The sibling classes CraniumInMidToneRange, CraniumInBlackPointRange, CraniumInWhitePointRange, CraniumOutBlackPointRange and CraniumOutWhitePointRange get the same treatment so the set stays consistent. Other files in Sdk.Ebx that still use global:: should probably be converted together with these.

A test should reflect over CraniumAdjustmentLevelsRange and one sub-range class. It should assert that each attribute is of the intended type, not a same-named type from another namespace. It should also assert that the values are unchanged: sizes 40 and 8, the listed offsets, field indices and hashes. A plain compile of the project covers the ambiguity risk, since an ambiguous attribute name is a compile error. The reflection check guards against a silent wrong binding.